The challenge screens need views built in code, the way training's are, but the training board's layout (points and time labels, the ring, the tile grid, the cover with the countdown, and so on) can only be built as part of the training prefab. The grid and the helps panel are also private to the training views. A challenge round should show the same board as training without a second copy to keep in step. Separately, the board never sets the path hint's two colours, so the hint does not fade from green to yellow as intended.

Today the Allenamento builder in TrainingViews creates the root, adds AllenamentoManager, sets the summary path, adds the escape-key back button, and then lays out the whole board into that manager's fields before returning the root. Griglia and Aiuti are private statics. A challenge round uses MultiplayerManager, and the challenge round summary wants the same 4x4 grid and the five-helps panel, so all three need to be reachable from the new multiplayer views in the same namespace.

I will split the board layout out of the training builder into an internal Tavola that takes the manager and builds under its transform. The root, the manager, the summary path and the back button stay with the training builder. A MultiplayerManager root can then call the same method after setting its own riassuntoPrefabPath. Griglia and Aiuti just become internal. For Tavola's parameter, the two managers name their fields alike, but I don't want to assume they share a base class or interface, and adding one means touching both managers. The pass-and-play turn already lays out its own board because its layering differs, so I am only sharing between these two. That leaves a duplicated layout or a dynamic parameter, and I am choosing dynamic. The cost is that a missing or mistyped field only fails when the view is built, so the project's scripting setup probably needs a check that the runtime binder is available. The compound update of the cover's localPosition also needs a look to confirm it behaves through dynamic binding. While I am in here I will set startAiuto and endAiuto to green and yellow so the path hint actually tints, for both managers.

A test should build both the training view and the challenge board and check that each manager's board fields are filled. It should also check that the hint colours are set, that the challenge board has its summary path, and that training still has its escape-key back button.